In the shop, tapping an accessory does nothing. No accessory appears in the preview, and the item title and description do not change. Horns and garms already behave this way. Accessories should too, so players can see what they are about to buy.

Right now AccessorySelected(int) has an empty body. Whatever button is wired to it fires and nothing happens. Start fills garmsList and hornsList from their initialisers, but the vision and accessory lists are never loaded, so there is no data to look up even if the handler tried. I'll load visionItemsList and accessoriesList in Start with initialiseItems.FetchVision() and FetchAccessory(), next to the horns. That way they are ready before the first GarmsSelected call.

The handler will turn on only the matching entry in accessoryGOs and turn off all the others. This gives the same single-selection preview as the other categories. It will also set itemsTitle and itemsDetail from the entry's ShopItemName and ShopItemDescription. The index is used directly in both arrays, so accessoryGOs and accessoriesList probably need to line up in order and length. A test should press each index and check that exactly one object is active and the text matches. I'll also drop the unused Assets.Scripts.System import.